The UI test helper can only type a path into the Save or Load file dialog and press the button. It has no way to notice a message box that the program shows after the dialog closes, so a Load of a bad file can hang or pass without anyone knowing. The helper also cannot set or read check boxes and radio buttons, or choose a combo box entry. That blocks end-to-end tests that set every preset field, save, reload and compare. We want tests to be able to drive those controls and to assert on the message a save or load produces.

Today ChooseFile calls OnDialog with a handler that puts Path into the dialog's editable ComboBox and presses Save or Open. Then it clicks the named button and returns nothing. OnDialog starts a UI timer at a 100 ms interval. The timer disposes itself and then hands the first visible form that is neither "Main" nor "CommsLink" to the handler, and returns nothing. If the program then shows a message box, nothing handles it. The modal box stays up and the test has no way to read what it says.

To catch that box, I arm a second OnDialog watcher from inside the file-dialog handler, just before pressing the button. That way it cannot fire on the file dialog itself, because the file dialog is already open and that is why the handler is running. The second handler reads MessageText(m), keeps the text, and presses "OK". ChooseFile becomes a function that returns the captured text, or Nothing when no box appears. A successful save can then assert Null. For this, OnDialog has to return its timer, so I make it a function whose UI lambda returns t. I could have passed a flag in instead, but returning the timer is smaller and lets the caller clean up.

The edge case is the normal path, where no message box ever appears. The watcher timer would keep ticking and grab whatever dialog the next test opens. So after Click(Name) returns, ChooseFile disposes Watch on the UI thread. If the watcher already fired, it disposed itself, and calling Dispose on a disposed timer should be harmless. Watch is assigned inside the first handler. That handler probably always runs before Click returns, because Click only returns once the modal dialog closes. Still, if the file dialog never shows, Watch would be Nothing, and I should keep in mind that a null check might be wanted. I also assume Click blocks until the message box is closed, so Message is set before it is returned. That assumption still needs a look at how Click and UI marshal calls.

The tests also need Check and Checked, which set and read "Checked" through CallByName so that one helper covers both CheckBox and RadioButton. They need SetIndex as well, which sets SelectedIndex on a ComboBox. Every access goes through UI so it runs on the UI thread.

The new preset tests should pin this down. Saving with many fields set should return Null from ChooseFile and write the expected bytes and description. Loading a well-formed file should return Null and update the status. A malformed file, such as one with too few data lines, should return the message text rather than hang.